The Excel helper code has built up small pieces of noise that make it harder to read and maintain. Font sizes carry casts they don't need. String values pass through throwaway variables. Sheet names get converted to strings when they already are strings. The parameter readers for the bilancio and 770 loaders pick the sheet name by a bare position number. I want these spots tidied so the intent is plain and the sheet-name position has a readable name. The generated and read workbooks must behave exactly as they do now, because other parts of the tool depend on them.

The workbook routines here all build their styles the same way. They create a font, set FontHeightInPoints with an explicit (short) cast on a literal (11 for body cells, 13 for red header cells), set the name to Arial and attach the font to a cell style. The cast does nothing: a constant like 11 or 13 already fits the property, whether that property is a short or a wider numeric type. Dropping the cast leaves the font size the same and removes clutter that repeats in every style block.

The cell-reading loop has a similar leftover. For string cells and for formulas whose cached result is a string, it puts cell.ToString() or cell.StringCellValue into a local strValue and then stores that in dr[j]. The local adds nothing, so I'll assign directly. The sheet-listing routine calls wb.GetSheetName(i).ToString() three times, but GetSheetName already returns a string. The comparison logic stays as it is: the name is lowercased and compared with "rules" and "fieldrules". Only the extra conversion goes. If GetSheetName ever returned null, both the old and new forms would fail at the next member call, so behaviour doesn't change there either.

The more meaningful cleanup is in the two parameter readers. One sets FrmMain._sNomeFoglioDatiBilancio and the other FrmMain._sNomeFoglioDatiModello770, and both read dt.Rows[0].ItemArray[3]. The nearby comment says position 3 is the sheet name in the parameter row. A bare 3 hides that meaning and would have to be changed in several places if the layout moved. I'll index with COL_NOME_FOGLIO_ECONTI instead. Before relying on it, I need to confirm it is declared and equals 3, so the column read stays the same. The name points at the estratti conto layout. I'm using it because these readers appear to share the same parameter row shape, but that sharing deserves a quick check. If the layouts turn out to be separate, a constant per loader would be clearer. I'm not adding new behaviour or validation around a short row. A row with fewer items would fail with this constant just as it did with the literal, and handling that is a separate concern.

I considered going further, for example pulling the repeated font-and-style setup into a shared helper, since the same block appears many times. That would touch every export path and make the change much harder to review as purely cosmetic. For now I'll keep the blocks where they are and only simplify each one.

Other files in the project carry the same patterns, and they should be cleaned in the same pass so the style stays consistent. The cell readers there also copy StringCellValue through a temporary. Another font block uses the (short)11 and (short)13 casts. A form builder creates a Label and then immediately replaces it with a second new Label. A button search stores tbPage.Controls in a local before looping over it. Each can be reduced the same way without changing behaviour.

Since everything here should preserve behaviour, a test should pin the observable results. Generated workbooks should still carry Arial fonts at 11 points for body styles and 13 points for red header styles. Reading a sheet should still put string cells and cached string formula results into the DataTable unchanged. The sheet list should still skip "Rules" and "FieldRules" in any letter case and include only non-empty sheets. The bilancio and 770 parameter readers should still take the sheet name from the fourth item of the first row.